Clicking the empty-recycle-bin button in the recycle bin dialog first asks "Empty the recycle bin? Its files and folders are deleted for good." The extra Yes/No prompt should go: clicking the button should empty the bin directly, and the tests should reflect that.

Right now `B_emptyRecyclebin_Click` in `_RecycleBin` opens a `MsgBox` with a YesNo question before doing anything, and it returns early unless the answer is Yes. Only after that does it start `ProgressIndicator1` and await `MainForm.mdfr.RecycleBin.Empty()`. The form still closes with OK only when the service confirms the bin was emptied. Dropping the prompt means the click goes straight to the progress indicator and the service call. Everything after the prompt stays as it is.

The screen test has to follow. It currently sets `Answer = DialogResult.Yes` so the stubbed message box says yes. It also asserts that exactly one message was recorded and that it contains "Empty the recycle bin". Both go away. I keep the assertions that only "keep.txt" remains and that `acc.FindFolder("Old")` is Nothing, since those pin down that emptying really happened. I'm not adding a check that no message appears at all, because other messages might legitimately show.